The key storage methods on QlmLicense write entries that the read side cannot parse. StoreKeysEx2 joins the computer key and activation key with no separator and tags the email with "Email=". The partial delete in DeleteKeysEx writes back a "name=value" line that pairs the kept key with the wrong name. ReadKeysEx expects a ';'-separated "activation key;computer key[;email]" entry, so stored or partly deleted keys do not read back. Storing, deleting and reading keys should agree on one format across the file, registry and common-data stores, and should use the same storage, logging and encryption services as the rest of the class.

StoreKeysEx2 builds its payload as computerKey + activationKey with nothing between them, so "CK" and "AK" become "CKAK". A non-empty email is then appended as "Email=" plus the address. The payload is written through one of three helpers, StoreKeysFile, StoreKeysRegistry or StoreKeysFileCommonData, and for Aes it is encrypted first only in the registry and common-data branches. The reader, ReadKeysEx, splits on ';' with the activation key first. Nothing it splits can recover two concatenated keys, so every store writes data that cannot be read back. The partial-delete branches of DeleteKeysEx have the same mismatch. Deleting the activation key writes ActivationKeyName + "=" + computer_key, which labels the surviving value with the name of the key being removed.

I am fixing the format at the source rather than teaching the reader a second layout. ReadKeysEx already defines the positional ';' format, and its comments describe the entry as "AK;CK". So the writer produces activationKey + ";" + computerKey, and a non-empty email adds ";" + email. A null or empty email still adds nothing. Partial rewrites keep the same positions. Deleting the activation key writes ";" + computer_key, so the computer key stays in the second slot. Deleting the computer key writes activation_key alone. The read-back in those branches goes through ReadKeysV3, and ReadKeys goes through ReadKeysEx, instead of the old ReadKeysFile. That way one parser defines the format. How ReadKeysV3 handles a leading empty field still needs a look.

The call sites are also moving to the services the surrounding classes now use. Tracing goes through LogEvent instead of SelfHolder573.WriteTrace. Aes goes through wsUtils.EncryptArguments with wsUtils.CompanyGuid. File storage goes through IsStore.WriteData and IsStore.ClearData with StoreKeysOptions, common data through IsCommonStore, and the registry through LicenseRegistryStore. The registry deletes map to LicenseRegistryStore.CheckLicenseKeyAccess. That name does not read like a delete, so I need to confirm it really removes the entry before relying on it. The common-data entry is now named after the product guid, not QlmFileName, and the folder comes from StoreKeysCommonDataFolder. The "_AK", "_FL" and "_WS" suffixes and the ".chk" extension become local constants. The registry guard now checks that the ApplicationData special folder exists. The licence-file cleanup in the parameterless delete runs when DownloadLicenseFile is set. It deletes LicenseFilePath and keeps any exception message in cleanup_error, which is still ignored.

I am leaving the existing result semantics alone. The "&=" chaining still means errorMessage carries only the last call's text. The checksum delete still does not affect the return value. When both stored keys are empty, nothing is rewritten and result stays false. The plain file branch still writes unencrypted, while the registry and common-data branches encrypt under Aes. The Aes check in StoreKeysEx2 tests encryptionAlgorithm, while the cookie code now tests this.encryptionAlgorithm too, so the names line up.

There are other things to check. Entries written in the old concatenated form will probably not parse under the new format. I also need to check that IsStore, IsCommonStore, LicenseRegistryStore, StoreKeysOptions, StoreKeysCommonDataFolder, LicenseFilePath and DownloadLicenseFile all exist on the class with the signatures these calls assume.

Tests should pin down the round trip for each store. StoreKeysEx2 with keys and an email, then ReadKeysEx, should return the same activation key, computer key and email. With a null or empty email the entry should be exactly the two keys joined by ';'. DeleteKeysEx with only deleteActivationKey should leave the computer key readable in its own position, and likewise for only deleteComputerKey. The common-data entry should be named after the guid. When DownloadLicenseFile is set and the licence file is missing or locked, the parameterless delete should not throw.